The Mediator source is hard to read in several places. Some code takes array elements in a roundabout way, some colour arithmetic is more complicated than the value it produces, and loop and reader variables have names that hide what they hold. I want these spots tidied so the code reads plainly. Saved config files, colours and error behaviour must stay exactly as they are now.

In this file, the ordering list greys out unchecked items with Color.FromArgb(1 * 0x40, 1 * 0x40, 1 * 0x40). The multiplications by one add nothing, so writing 0x40 directly gives the same grey. When saving, the code pulls the second piece of a split string through Split(...).GetValue(1).ToString(). It does this once for the item text split on '-' and once for the "#define" line split on ' '. Since Split returns a string[], indexing with [1] returns the same string without the object round trip. An out-of-range element should probably still throw an exception as before, IndexOutOfRangeException instead of the ArgumentOutOfRangeException I expect from GetValue, though I want to check what surrounding handlers catch. Anything else the save path relies on stays as it is. That includes Trim on the path part and the ".h" include format.

The same GetValue pattern appears in the HTML scraping code. The comment there notes that a matching line with fewer than two '>' throws. That stays true with indexing, so I'll convert those calls too. In the preset code I'll rename loop variables to a consistent name, fm_Suite, and readers and writers to reader and content. A test should confirm that Pipeline.cfg and the suite .cfg files come out byte-identical for the same checked and unchecked list, that "#define" lines still take their values from the matching controls, and that the unchecked colour is still RGB 0x40 in each channel.